The report settings dialog calls the shared Program helpers as Forms.Program, which fixes where Program must live. The other dialogs, such as the employee dialog in the root timesheetslite namespace, just say Program. This dialog should call the help and INI helpers the same way, so it keeps building wherever the project places Program. Nothing visible should change: F1 and the Help button still open this form's help topic, and the saved customer, activity and report choices are still restored, falling back to the first entry when a saved value has no match.

Today the dialog reaches Program through two helpers. The HelpRequested handler and btnHelp_Click both call Forms.Program.showHelp(this, this.Name). The loading code reads the ReportCustomer, ReportActivity and Report keys of the "Report Settings" section with Forms.Program.sReadIniValue. When a value is non-empty, it looks it up with findExactStringInItems in cboCustomer, cboCommonActivities or cboReports, and uses index 0 when the lookup returns -1. Writing Forms.Program only works if Program sits in timesheetslite.Forms. The newer dialogs do not assume that: dlgEmployees is in the timesheetslite namespace and calls plain Program.showHelp.

The fix is to drop the Forms. prefix. This file is inside namespace timesheetslite.Forms, so a plain Program is looked up first in timesheetslite.Forms and then in timesheetslite. That works whether Program stays where it is or moves to the root namespace. I could write global::timesheetslite.Program or add a using alias, but both tie the file to one location again. They also differ from how the sibling dialogs refer to Program, so the plain name is the better choice. One edge case needs checking: if a type called Program exists in both namespaces, the one in timesheetslite.Forms wins. I need to confirm only one exists. The calls keep the same arguments, so the help topic stays this.Name and the INI section and key names stay the same.

Every other place in the project that says Forms.Program probably needs the same edit, so I'll search for it rather than assume this file is the only one. The tests: a build that succeeds, F1 and the Help button both opening this form's topic, and a saved customer, activity and report each being selected again when the dialog opens. A saved value that matches no item should select index 0, and an empty INI value should leave the default selection.